Clearing game data by prefix picks the wrong handlers. It decides by whether a handler's config is prefixed, not its tables. So prefixed user tables keep their data, and a handler whose config alone is prefixed can lose saved data. Separately, when the config raises the account-switch limit, a player who already hit the old limit stays blocked until reload. Both should behave correctly and be covered by tests.

In the DataHandler base, ClearGameDataByPrefix returns early unless hasConfigExtraPrefix is set. But the data it clears is table data, so the guard should read hasTableExtraPrefix. As it stands, a handler whose tables carry the prefix is skipped, and one with only a prefixed config is cleared. I'm changing just that condition, not adding a second flag check, because a config prefix says nothing about where user data lives. My DataTests case sets hasTableExtraPrefix on ShopDataHandler and hasConfigExtraPrefix on StageDataHandler, and records the "stage" PlayerPrefs value. It then calls Modules.ClearGameDataByPrefix and reloads the shop's user data. Shop's "bought" should come back null, and the stored "stage" string should be unchanged.

For the account, updateByConfig probably updates the config but never pushes the new limit into the switch data already loaded, so canSwitch keeps using the old limit. I still need to look at how the limit reaches switchData. The test continues after three switches have made canSwitch false. It passes a "switch" entry with limit 4, then expects both lastSwitchChance and canSwitch to be true with no reload.